After a pause, the game's report misses the welcome text, because that text only appears a frame later, just as it does at the start. The report also cannot tell whether the castle walls are raised. Both should show in what a player or test sees.

Today `Pause` sends OnApplicationPause through `PlayerLoop.SendAll` and then runs a single `Frame`. Coming back from a pause behaves like the start: the welcome text shows only in the second frame. So a report read straight after a `pause` command misses it. I could make every caller wait a frame afterwards. But "the player leaves and comes back" should leave the game where the player would see it, so `Pause` itself runs a second frame. Its summary should say why.

`Report` ends with a status line of kinds and counts but says nothing about the walls. I'll append ", walls up" only when both `leftWall` and `rightWall` are `Raised`; one raised wall is not "up". I should check that `Raised` and both wall fields exist, and document the suffix in the summary. A test should pin down that the welcome text appears in the report right after a pause. It should also check that the suffix appears when both walls stand and is absent when only one does.